The keyboard scene test reads the private input_text of Gimmic_Keyboard through an inline reflection call. The system tests carry their own private helper that does the same thing. Reading private script state should go through one shared way that every test class can use, so the tests stay short and consistent.

The keyboard check in SceneTests calls typeof(Gimmic_Keyboard).GetField("input_text", NonPublic | Instance).GetValue(kb). That is the only reason the file imports System.Reflection. SystemTests already has a static Field(object, string) helper that does the same lookup through o.GetType(). It is private to that class, so SceneTests cannot use it. I could copy the helper into SceneTests, but then there are two copies to keep in step. Both classes derive from GameTest, so I am moving Field there as a protected static and documenting it as the way to read state that nothing public exposes.

SystemTests then drops its copy and its System.Reflection import. GameTest needs that import, and it probably has it already. In SceneTests the assertion becomes Field(kb, "input_text") and the reflection import goes away. One small difference is that o.GetType() resolves on the runtime type, not on Gimmic_Keyboard. That still finds the field as long as kb is exactly that class, which it appears to be. The existing assertion, that the value is empty after a failed check, keeps pinning the behaviour.